When a device description lists required libraries, each function block instance keeps only its variable and diagnostic name. The description's fbname attribute is dropped, so anything that needs to know which function block type an instance is cannot find out. That name should be read in and carried through.

Today the loop over each library's FbInstance nodes builds an FbInstance from the variable and fbNameDiag attributes only, then hands the instances to RequiredLib. The fbname attribute in the XML is never read, and the IFbInstance interface has no way to expose a function block name, so consumers only see Instance. I am adding an FbName getter to the interface and a settable FbName on FbInstance that defaults to an empty string. I fill it in with an object initializer where the instance is created, rather than adding a constructor parameter, so other callers of the two-argument constructor keep compiling.

GetAttribute returns an empty string when fbname is missing, which matches the default, so older descriptions act as before. Any other implementers of IFbInstance now have to provide FbName and still need a look. A test should parse a library with and without fbname and check that FbName is the attribute's value in the first case and empty in the second.